The mediator breaks in several small ways. When verbose tracing is on, a SIP message whose body contains braces, such as an SDP session name like "{1}", can make the trace call throw instead of logging the text. Building the joined ExtensionException error text can throw when a message lands exactly on the length limit. The embedded manifest reader is never closed. Disconnecting can run its teardown a second time when disposing the server agent re-enters it. All of these should log, truncate, release and disconnect cleanly, so that odd input or shutdown cannot crash the service.

Several trace calls build their message by concatenation: the sipfw status warning, the "Sending to sipfw" verbose dump of ilpRequest, and the "Received" dump in the client. TraceHelper's methods take a format string plus arguments, as the other calls here use them. So whatever I concatenate becomes the format string. A SIP body holding "{1}" is then read as a placeholder with no matching argument, and the trace throws while relaying a perfectly valid message. The fix is to keep the format string constant and pass the dynamic text as an argument. I am doing this for the status warnings too. The status is probably harmless, but one pattern everywhere is easier to trust. I am keeping the IsVerbose guard around the request dump so that ToString is still skipped when verbose tracing is off.

In the error-message joiner, the else branch runs when errorMessage.Length + errorMessages.Length + 2 is not less than MaxCapacity. It then takes a Substring of length MaxCapacity - errorMessages.Length - 1. If the message is exactly MaxCapacity - errorMessages.Length - 2 characters long, the condition fails but the requested length is one more than the string has. Substring then throws ArgumentOutOfRangeException. I am clamping the length with Math.Min against errorMessage.Length. With that, the total only reaches 1023 when the message really is long enough, so the comment should say "at most". I prefer the clamp to rewriting the condition because the existing loop shape and its break stay intact.

The manifest reader opens a StreamReader over the resource stream and never disposes it. Wrapping it in a using block releases the reader and the underlying stream on return. The existing catch still handles a null stream, because the StreamReader constructor throws before the using takes effect.

InternalDisconnect guards only on serverAgent. The comment already admits that serverAgent.Dispose can raise ConnectionDropped with ServerAgentDisposed, which re-enters this method while serverAgent is still set. The nested call therefore sets eventManagerQuit again, waits on the thread again and calls Dispose recursively. The thread reference is dropped before the Dispose call, so also requiring eventManagerThread to be non-null makes the nested call do nothing. I could clear serverAgent first instead, but the Dispose call and its catch use the field. Checking the thread keeps that code unchanged. I still need to confirm that eventManagerThread is always set whenever serverAgent is. Otherwise a connected agent could escape disposal.

For tests, the service test should send a message with braces in the SDP session name while verbose tracing is on. It should check that the message is relayed and that the body appears in the trace. The joiner deserves a boundary case where a message's length puts it exactly one short of fitting, which must not throw. Repeated Stop or Dispose after a dropped connection should tear down only once.